The shared entity enums can only express voice recognition and four-song recognition as game modes, private or public as duel types, and a small set of characteristics. New features need normal and music-genre modes, user-to-user, online and local robot duels, and more tracked characteristics. The enums should cover these.

Right now `ModalitaGiocoEnum` has only `RiconoscimentoVocale=0` and `Riconoscimento4Canzoni`. `TipiDuelloEnum` has only `Privato=0` and `Pubblico`. `Caratteristiche` ends at `ControlliVari`. Code elsewhere that wants to record a normal or genre-based game, a duel between users, an online match or a local robot opponent has no value to use. The same goes for tracking things like app accesses, games played or one-vs-one draws.

I append the new members at the end of each enum and leave the existing order alone. That keeps the implicit integer values of `RiconoscimentoVocale`, `Riconoscimento4Canzoni`, `Privato`, `Pubblico` and the existing `Caratteristiche` members unchanged. This matters if these values are persisted or sent as numbers, which is probably the case. Inserting members mid-list would silently remap stored data. I still need to check any switch statements or mappings over these enums in other projects so the new cases are handled. A test should check that the existing members keep their numeric values.